The Save dialog tells its owner about the user's save choice through an event named as if it changed the form colour or topmost state. This misleads anyone wiring up or reading the save flow. The event should be named for what it reports: which save option was chosen.

The Save form declares a delegate ChangeFormColor(bool topmost) and an event ChangeColor. It raises the event with true when chbCurrentValue is checked and with false when chbFileValue is checked. With both boxes checked, the owner gets two calls, true and then false. Both toolbar handlers, tbtn_save_Click and tbtn_saveas_Click, subscribe SaveExcelData to it. The name and the "topmost" parameter have nothing to do with saving. The bool means "save the current value".

I'm renaming the delegate to SaveChoiceHandler, its parameter to currentValue, and the event to SaveChosen. Both subscription sites and the comment in tbtn_save_Click need the new name too, or the build breaks. I'm keeping the behaviour exactly as it is. That covers the double call, the raise with no null check, and StartPosition being set after Show. A test should confirm that SaveExcelData still gets the same sequence of bool values for each checkbox combination.